Several boolean methods in Props_Child_Collider take a parameter named just `argument`. From the signature, a caller can't tell whether true means show or hide. The parameter should be renamed so its meaning is clear at the call site, with no change in behaviour.

In Props_Child_Collider, MeshRendering and MeshRenderingAbility both take a bool called `argument`. In both methods the value is written straight into myMesh.enabled, so true means the mesh is visible. MeshRenderingAbility also sets isOnAbility to the negation of that value. MeshRendering skips turning the mesh on while isOnAbility is set, but it can still hide it. You only learn any of this by reading the bodies. The same vague name shows up in sibling scripts such as MeshRender, PanelFade, ColliderState and OnDoZoom, so I'm fixing the whole set together. Each one gets a name that matches what true does there. For these two methods that name is `isVisible`.

This is a parameter rename only, so callers pass values by position and need no edits. I need to replace every use inside each body, including the negation and the guard condition, so none of the old name is left behind. The conditions themselves stay exactly as they are. A test should confirm that hiding through the ability blocks a later MeshRendering(true), and that MeshRenderingAbility(true) releases that block.